In the grid/datum selection dialog, if a search matches nothing and the user then presses Accept, the dialog fails instead of accepting. It should accept, keep the coordinate system already chosen (for example EPSG 25830 from the supplied geoparams), and return it.

AcceptSelection reads m_EPSG, m_gridName and m_countryName straight from dataGridView1.CurrentRow. UpdateGeoRefParams likewise always overwrites m_geoParams[4] from CurrentRow.Cells[1]. Both comments say a current row must exist. After a search that filters the grid to nothing, CurrentRow is null, so Accept fails on the first dereference. I could disable Accept when the grid is empty. But accepting with no row has a sensible meaning: keep the system chosen before. Guarding both reads is a small change, and the offsets, rotation and scale the user edited still get saved. With no row, the EPSG ID in index 4 stays as the map or loaded file set it.

Both spots need the null guard, and both comments need rewording. The test reuses the existing frmConfirm flow. It sets geoparams with 25830, confirms, types an unmatched search, clicks btnSearch, presses Accept, and asserts the result still ends with " 25830 )".